The PvP fight has no scene of its own, so a match can't be played end to end. The campaign has no way in, and a fighter's death doesn't end or report the match. We need a playable PvP flow, from the campaign through the fight to the results.

The Scenes class registers the landing screen and then calls the Register methods of CampaignScene and LevelScene, so only those scenes exist. A PvP fight needs its own scene, "pvp_gameplay_screen". It is the level scene plus gamepad navigation on the UI camera, and it needs its prefabs dressed: the gameplay context with a HUD and two health bars, and the results screen whose continue button ends the match. I'll keep that in a separate PvPScene class with its own Register, as CampaignScene and LevelScene do, rather than folding it into this file. Here I only add the call and update the summary comment to list the PvP fight.

Elsewhere, the campaign gets a PvP button, the level loader pushes the PvP context when the mode is tagged "pvp", and a player's death reports the outcome. Tests should drive the whole match from the button, through a death, to the campaign showing the updated standing.